When arcs are joined in the transport arc tool, the reverse of the joined arc is built wrongly for right-side arcs. They should get their reverse by joining the reversed arcs in reverse order, not by generating a new reverse from the configured road size.

Right now, after joining selectedArcs with RoadNetworkHelper.Concat, the tool decides how to build concatenatedReverseArc by checking whether the joined arc's Type equals ArcType.EXTERN. Only in that case does it join the reversed arcs in reverse order. Every other type goes through ArcToolHelper.CreateReverse, using the RoadSize from PrisatraLibraryConfiguration. The arcs that need their existing reverses kept together are the right-side ones, so the check should compare against ArcType.RightSide, and the comment above it should say so. The reversed list is already built by reversing selectedArcs and taking each arc's Reverse, so only the condition and the comment change.

ArcType.RightSide probably comes with the related changes to the enum. I still need to check whether EXTERN survives and where else it is used, because other places may rely on the old meaning. A test should join several right-side arcs and assert that the reverse equals the Concat of their reverses in reverse order, and that arcs of other types still get a reverse from CreateReverse.